Right now the character only turns to face its movement direction when the input is diagonal. Pressing just forward, back, left or right moves it without turning, so it walks sideways or backward. It should face whichever way it is moving, and keep its last facing only when standing still.

In AnimeController the rotation block runs only when moveHorizontal and moveVertical are both nonzero. Any single-axis input leaves the yaw unchanged even though rb.velocity is set from movement. The comment above the check says this is deliberate, but it is exactly the behavior that makes straight-line movement look wrong. The Atan2(moveHorizontal, moveVertical) yaw formula already handles single-axis input correctly: (0, 1) gives 0, (1, 0) gives 90, and (0, -1) gives 180. So the only real problem is the gate.

I will change the condition to an OR, so rotation happens whenever either axis is nonzero. The only case still excluded is (0, 0). That is the case that has to stay excluded, because Atan2(0, 0) would snap the character to yaw 0 when it stops. The comment needs to be rewritten to match. A test should check the following. Each pure axis direction produces the expected yaw. Diagonals still give 45-degree multiples. Zero input leaves the previous rotation and the x and z angles untouched.